The AppStudio container web part reports the wrong edit state to the client. It sends isEditMode as false unless edit mode was just entered in that request, and once it turns true it is never reset. The client should always receive the page's actual display mode.

Today `isEditMode` is only ever assigned in `OnEditModeChanged`, and always to true. So the value put into `dataInit` reflects whether that event happened to fire in this request, not whether the page is in edit mode. A postback made while the page is already in edit mode never raises the event and sends false. Leaving edit mode also raises the event, which sets the flag to true again, so the client sees edit mode on exactly when it ends.

I'll derive the flag from `WebPartManager.DisplayMode == WebPartManager.EditDisplayMode`, guarded by a null check on `WebPartManager`. I compute it right before adding it to `dataInit`, so every request reports the current mode no matter which events fired. I also set it the same way in `OnEditModeChanged`, so the field stays consistent if other code reads it between events. Using the event's direction alone would still miss requests that never raise it. When there is no manager, the flag is false. Tests should cover four cases: a request already in edit mode with no event, entering edit mode, leaving edit mode, and a null manager.